When exporting chats, file names are wrong whenever the participants string contains a dot, such as an email address like ann@example.org or a name with initials. The part after the last dot is swapped for the export extension, so names get cut short and distinct chats can collide. The full participant name should be kept, with the extension appended. Exporting an attachment that has no backing file should also not crash while the export task is being set up.

Both the single-chat save dialog and the bulk export build the file name with Path.ChangeExtension. That treats everything after the last dot as an existing extension and replaces it. So "Chat with ann@example.org" becomes "Chat with ann@example" plus the export extension, and "Chat with J. Smith" loses " Smith". For the bulk path this also makes separate chats map to the same base name; IncrementFilePathIfNeeded then hides the clash with a numbered suffix instead of keeping the real name. The fix is to append FileExtension(...) to the name rather than calling ChangeExtension. I still need to confirm that FileExtension returns the extension with its leading dot, because ChangeExtension accepted it either way and plain concatenation does not.

Separately, in the attachment export, the task title interpolates attachment.FSI.DisplayName. If FSI is null, this throws before the task is even constructed. Using FSI?.DisplayName lets the title build with an empty name in that case. A test should check that a participant string containing dots keeps every character in front of the appended extension, and that a name without any dot gets the same result as before.